When the device is offline at start-up, analytics records queued during play never get sent, even after the connection comes back. The failed connection check is never retried. Records queued while a send is in flight can also be dropped. Tracking data should reach the server once the network returns, with nothing lost.

Right now CheckConnection waits on a single `_www` connection check and reuses it every time. If that check failed, for example because the host was unreachable at start-up, `_www.error` stays set. Every later call sees the same failure and logs "Connection not available", so queued TrackInfo records pile up and are never sent. There are two more problems. Nothing stops two CheckConnection coroutines from running at once. And on a successful send `_queue.Clear()` also wipes records that were added while the request was in flight.

My fix is to rebuild `_www` from `_host` whenever its error is non-null, so a failed check is asked again. I will guard the coroutine with a `_sending` flag and clear it at the end of the block. I will also count the queue before building the payload and remove only that many entries from the front. That way late arrivals wait for the next send. This assumes records are only ever added at the end of `_queue`; I still need to confirm that. A test should use a proxy that fails the first check and succeeds afterwards, and should assert that "Track info sent!" appears later in the run.